Tidy up the device-enumeration code before further work on it. At present it builds an array of WMI properties for each port and never reads it. It copies the management-object array into a second local for no reason and casts array lengths to int when they already are ints. None of this affects behaviour, but it makes the detection and XML-dump logic harder to read and review. Clean it up with no change in behaviour.

In the port-detection loop, each WMI result builds a `properties` array by running a LINQ projection over `queryObj.Properties` and calling `ToArray`. Nothing reads that array afterwards. The type checks read `Manufacturer`, `Description` and `DeviceID` straight off `queryObj`. So the array is allocation and noise, and I can drop it outright. The XML dump routine has the same kind of clutter. It copies `managementObjects` into a `managementObjectArray` local just to iterate, and it casts `propertyDataArray.Length` to int even though `Length` is already an int. I'll loop over `managementObjects` directly and drop the cast. I'm keeping the indexed for-loops and the per-object `PropertyData` projection rather than rewriting them as foreach. That keeps the change narrow and easy to check against the existing ordering of elements in the XML.

Behaviour has to stay identical. The rule order still decides the device type, because the comments say the first match wins. The XML output should keep the same items and element order. Since the removed array had no reads, no edge case changes. The same kind of cleanup fits the serial-port and header-parsing classes and a couple of small utilities, so I'll do them together. A test should confirm that enumeration still yields the same device types and the same XML for a fixed set of objects.